Hazards that come at the player from directly above do not reliably hurt them. An arrow pointed downward onto the player's head, or a dropping spike whose spawner sits close above the player, can pass or settle without doing damage. Hazards from the side or from below already work. Hits from overhead should count like any other hazard hit, because spikes and falling arrows are a normal way levels threaten the player. The hazard tests should cover a downward arrow and a dropper placed close above the player, so this does not break again unnoticed.

The arrow test today fires a homing arrow and two arrows named First and Second, whose velocity starts at (0, 2). By the end the player is expected to have lost a single 10-point hit, leaving Health at 90. Nothing in it approaches the player from above. The dropping-hazard test builds one spawner inline at height 6 and only checks that a spike falls, hits, is cleaned up and is replaced. In both cases the hit lands away from the top of the player. The player's CeilingCheck and GroundCheck trigger boxes sit at plus and minus 1 around the player. With a height of 0.1 they reach just past the body's top and bottom, so an object coming from overhead probably meets that check region before the hurtbox. I plan to pull both checks in to 0.9 so they stay inside the body.

For the tests, I add a third arrow at (0.2, 3), rotated 180 degrees with the same speed and damage. It should fly straight down onto the player, and the final Health should become 80. For the dropper, I move the inline rig setup into a helper that takes the spawner height. Per its own comment, the ray starts at (0, height - 4). H8 keeps calling it with 6, so it behaves as before. It then builds a second dropper at 7, runs for one second and asserts that Health is below 100. The first spike hits earlier in H8, so that check on its own probably does not isolate the new dropper. I should check Health before the second dropper is built and assert that it drops further.

Moving the check boxes changes when the player counts as grounded or touching a ceiling. PlayerTests needs a careful run for that reason. The dive test in particular, with its enemy at x 4, may now resolve differently. Moving that enemy further out, to about x 5, is probably enough to keep the test measuring the same bounce-then-land sequence.